When a migration throws instead of returning false during app startup, the migration service stops at that point. The migrations registered after it never run, and startup fails with an AggregateException. Later calls also report success, even though the first run failed. A thrown failure should be treated like a returned one: log it, keep running the rest, and report false. Every later call should keep reporting the failure, so nothing mistakes a broken migration for a finished one.

Right now MigrateAsync awaits each factory's migration directly. A throw escapes the foreach, skips every remaining migration, and propagates to the caller. In the Apex Core startup that means an AggregateException from the synchronous wait. The guard also returns true to every later or concurrent call once m_migrated is 1, no matter how the first run went. So a failed run reads as success after the fact. I'll wrap each migration's await in a try/catch that logs the exception through m_logger and treats it as a false result. It then falls into the existing Critical "failed" log and the success accumulation. After the loop, if success is false, I set m_migrated to 2, and the early-return branch returns m_migrated == 1. A concurrent call during the first run still gets true at once. I'm keeping that, because blocking callers would change the contract. Catching per migration, rather than around the whole loop, is what lets the rest keep running. The startup comment about AggregateException has to change to match.

The test needs the migrations module in a scope, with an assembly registered for AssemblyInfoReader, and a stored LastRunVersion older than the current one so migrations actually run. The first migration throws an IOException and the second records that it ran. The test should pin down three things: the first call returns false, the second migration still ran, and a second call also returns false without running anything again.